The rules panel and the mod config each write out the same limits as bare numbers. The largest Keep or Stop amount, 100000, appears in the panel's error messages and in its parse check, and it also appears as the top of the KeepInChest config range. The "no stop" marker -1 is typed out in MakeRow and in the automation loop, and only comments tie these copies together. If one copy changes and another does not, the panel and the config disagree without any warning. Each limit should be defined once, and every use should follow it.

Today PanelModel writes 100000 in three places: the two error messages for Keep and Stop at, and the upper-bound check in Amount. The KeepInChest binding in the config writes it again in its AcceptableValueRange. MakeRow.WorldStop defaults to -1, and a doc comment says that equals RuleResolver.NoStop. StopHint already compares against RuleResolver.NoStop, but the automation code elsewhere checks stop != -1. The values agree now only because people kept them in step by hand, and the comments are the only record of that link.

I will move the amount ceiling into a shared constant, RuleText.MaxAmount, that both the panel and the config can reach. I will not point the config at a private value inside PanelModel, because the config should not depend on UI code. Every -1 that means "no stop" will use RuleResolver.NoStop, which already exists. Once the comments that say "this matches that" are no longer needed, I can delete them or reword them. The KeepInChest comment still points readers to PanelModel.Amount, and that stays correct. The StopHint comment keeps its reasoning: StopFor clamps real limits to zero or more, so NoStop can only mean "no limit". That only holds if NoStop is negative, which I should confirm before relying on it.

The behaviour must stay the same. The error text must still read "from 0 to 100000", Amount must still accept 100000 and reject 100001, and the config range must stay 0 to 100000. Tests should check those bounds, check that a fresh MakeRow gets a WorldStop that StopHint shows as "world: no limit", and check that automation treats a StopFor result of NoStop as "no stop" rather than a limit to compare against.